In the old-version CLIS views, the export command cannot see which animal rows the user has highlighted in the animal grid. Users want to multi-select rows and export exactly those. Right now the grid's selection never reaches the view model, so exporting a chosen set is impossible.

Today this code-behind only handles things like clipboard copying for AnimalDataGrid. Nothing passes the grid's current selection to the view model. DataGrid.SelectedItems is not a bindable dependency property, so XAML binding cannot push it to the view model. A small SelectionChanged handler in code-behind is the practical bridge. The handler casts DataContext to MainViewModelBase and calls MultiSelectionService.AnimalSelectionChanged with AnimalDataGrid.SelectedItems. That needs the ModelDataAccess using. The null-conditional covers a DataContext that is not set yet or is of another type.

The sample and test views get matching handlers for their own selection commands, so the three grids behave the same way. The XAML still has to wire SelectionChanged to this handler. I should also check that the command copes with an empty selection. A test should confirm that selecting and deselecting rows leaves the service's animal selection equal to the grid's selected items.